The startup check that decides whether the database exists and is at the current version uses data type names that differ from the ones other callers use for the same operator and version records. These lookups should use the shared names so that all callers agree.

Right now the existence probe calls GetRecord with DataType.GetSystemdata_System and RAMVMainConstants.GUID. Only a throw from it matters, and a NoRecordException means the database exists but is empty. The version check then casts a GetRecord(DataType.GetApplicationVersion_Action, string.Empty) result to CVersionData. It compares the trimmed VersionNo with CGlobalSettings.GetFolderValue(FolderType.VERSION), and bExistORUpgraded is set only on a match. Other callers are moving their version reads to DataType.tblVersion and their operator reads and writes to DataType.Operator. This check should follow, so one name covers each record kind. Otherwise the lookup logic behind these two odd names would have to be kept in step with the shared ones by hand.

I'm changing only the data type arguments and keeping the GUID and empty-string keys and the try/catch flow as they are. I still need to check that GetRecord(DataType.Operator, RAMVMainConstants.GUID) throws NoRecordException, not some other exception, when the Operator table exists but is empty. That matters because the outer logic tells the two cases apart. I also need to check that tblVersion with an empty key returns the right row. A test should cover a missing database, an empty one, a version mismatch, and a matching version that sets bExistORUpgraded.